Listing transactions by target product crashes when the date range and status also include a separate transaction, one saved with only a source product and no target product. Such rows should simply not match, and the query should return the other transactions normally. Separately, the yearly bank-account summary query fails at execution and should run cleanly. Both block everyday reporting.

SelectByDatePm2 loads every Trans_M for the dates and status. It then compares tmsall[i].pm2.P_No against the product passed in. A row written through Insert_Sparate has no pm2, so the dereference throws as soon as that row is in the set. The existing test never exposes this. It gives the separate row status "Y" and queries pm2 with "N", so the two never meet. I'll make the comparison null-conditional, so a missing pm2 yields null and does not equal the product's P_No. That fits "a row without pm2 does not match". I'll note it in the summary. Filtering out null pm2 before the loop would also work, but the null-conditional keeps the loop unchanged.

The test should give the separate row status "N" so it shares a result set with T24-1. It should also assert that nothing comes back under "Y". SelectByDatePm for product a with "N" now returns both rows, because both have pm1 = a, so Single no longer fits. I'll take Last, which probably returns T24-2 given the result ordering; that still needs a look. Then I check that it has no pm2. SelectByDatePm2 for b must still return only T24-1. While here, the bank_account_h yearly pivot query ends with a trailing semicolon inside the SQL string. The Oracle provider probably rejects that, so I'll drop it.